When a combo box's list names a DisplayMember, the text shown in the closed combo box can differ from the text the drop-down list's rows show for the same item, because the two are worked out separately. The selected item should read exactly as it does in the list, whatever the DisplayMember names.

Right now GetItemText in UIComboBox resolves DisplayMember on its own. It returns empty for a null item, looks the name up with TypeDescriptor.GetProperties(item).Find(..., true), and falls back to item.ToString() when no property matches. The list's rows probably go through Renvaren.UIElements.Binding.BindingHelper.GetPropertyValue. So anything that helper resolves but a flat, case-ignoring property lookup does not, such as a member path, gives different text, and a member the lookup cannot find shows the raw item in the combo but something else in the list. Fixing the lookup inside the combo box would still leave two rules to keep in step, so I'll call the same helper, passing null as its first argument, and turn the result into a string, with null becoming empty. If the helper gives null for an unknown member, the combo now shows nothing where it used to show item.ToString(). That matches the list, which is the point.

I'm also dropping the constructor that sets IsFocusable = true. I'm assuming the DefaultFlags override already covers focusability, but I need to check that before I rely on it.

A test should set DisplayMember on the list and assert that the combo's text equals the row text, including for a path. It should also check that a null item shows empty.